The height-mapped sphere samples its texture with integer strides. When the texture has fewer pixels than there are cells on an axis, the stride becomes zero and the whole surface reads a single column or row, so no relief shows up. Even on larger textures, the truncated stride skips the far edge of the image. Sampling should spread evenly across the full texture whatever its resolution. Also, each rebuild of the mesh leaves the previous generated mesh behind in memory.

The mesh builder computes xStride and yStride as HeightTexture.width / _longitudeCells and HeightTexture.height / _latitudeCells. Those are integer divisions. The existing comment already admits the failure: a texture narrower than the cell count gives a stride of 0, and every vertex reads the first column or row. When the division leaves a remainder, j * xStride stops short of the texture's width, so part of the image is never sampled. My fix is to compute the strides as floats and truncate to an int only at the GetPixel call. That spreads samples proportionally over the whole image. I'd rather keep GetPixel with whole-pixel coordinates than switch to GetPixelBilinear, because I want the sampling behaviour otherwise unchanged, just evenly distributed.

There is an edge case. At j == _longitudeCells, j * xStride equals the width exactly, which is one past the last pixel. The old code hit the same index whenever the division was exact. What GetPixel does with out-of-range coordinates depends on the texture's wrap mode. With repeat, the seam column reads pixel 0, which matches the wrap at lon = ±180, so I'm leaving that alone. The poles (i == _latitudeCells) behave the same way and are worth checking with a clamped texture.

Separately, each build assigns a brand-new Mesh to _meshFilter.mesh, and nothing frees the old one. Generated meshes aren't garbage collected, so they pile up. I'll keep a reference in a _generatedMesh field and Destroy the previous one after assigning the replacement. A test should check that a texture smaller than the cell counts still produces varying vertex radii, that the last sampled column lands near the right edge, and that rebuilding twice leaves only one live generated mesh.